When I replace a field in the selected-fields list with another field from the tree, the field I replaced stays greyed out in the tree. It should look available again, unless another row in the list still uses it.

In the replace handler I read `oldColName` from the selected row. I then call `SetTvKursiv(oldColName, false)` and `SetTvKursiv(de.ColumnName, true)`, and only after that call `SetDgvElement` to write the new column into the row. The comment I want to add says the un-greying should depend on no remaining row using the column, the way `btnRemove_Click` does it. That suggests `SetTvKursiv` looks at the grid when clearing italics, which I still need to confirm. If so, at the moment I clear it the selected row still holds `oldColName`, so the old field stays italic.

The fix is to call `SetDgvElement` first, keep its result in `replaced`, and then update the tree. The follow-up loop over the later rows still depends on that result. I prefer this reordering to a special check in the handler because it matches how removal already works. Two edge cases matter. If another row still uses the old column, it should stay italic. If the old and new columns are the same, the field should end up italic.

A test should replace a field and check that the old one is no longer italic, then repeat with a duplicate row still using it and check that it stays italic.